Across the bot SDK, parameters that hold a session are named IRobotSession, which is the name of the session interface type. The callback interface, the dispatcher class, the public event-handler delegates and the packet engine all do this, and in the packet engine the IoSession field is also called IRobotSession. This makes signatures like IRobotSession IRobotSession hard to read. It also shows up in IntelliSense and XML docs for SDK users. Please give these parameters and fields plain, descriptive names so that types and variables are easy to tell apart. Runtime behavior must not change.

Today every session-related callback on the dispatcher class takes a RobotSession argument named IRobotSession. That covers activityAccepted, activityRejected, sessionOpened, sessionClosed, messageReceived and nudgeReceived. Each one checks whether its handler field is non-null and then forwards the argument to that handler inside a try/catch that swallows System.Exception. The public delegates at the bottom of the file, such as activityAccepted_EventHandler and sessionOpened_EventHandler, declare their IRobotSession parameter with the same name. The callback interface and its XML doc param tags repeat the pattern. A reader sees the same identifier used as both a type and a variable, and that is the whole problem. No logic is wrong.

For the dispatcher and the delegates I'll use session. It matches the existing doc wording ("the session that has been created") and lines up with the other short names nearby, such as server and message. I'll leave OpenMode alone. Its casing is odd too, but renaming it goes past the stated goal and would grow the change for no clear gain. The server-event delegates already use server, so they need nothing.

The packet engine is a different case. Its private field and constructor parameter are IoSession values, not robot sessions, yet they are also called IRobotSession. Calling them session would just trade one confusion for another, because the field is the transport connection that send0 writes bytes to. I'll name it ioSession. The assignment in the constructor and the write call in send0 follow the new name. Nothing else in that class should need to change, but I'll search the file to confirm there are no other references.

Renaming parameters is source-compatible for positional callers. Delegate invocation and interface implementation don't depend on parameter names, so existing bots that implement the callback interface or subscribe handlers keep compiling. The one risk is a caller that uses C# named arguments, for example IRobotSession: s. That would break. It's probably rare for callbacks the SDK invokes itself, but I'll grep the solution and samples for it. The interface's XML param tags have to be renamed along with the signatures, or the doc generator will warn about params that don't exist and the docs will be wrong. Implementations of the interface other than this dispatcher should be checked so their names stay consistent, though mismatched names would still compile.

There is no behavior to assert. The check is that the solution builds cleanly with no new XML-doc warnings. If there is any test harness, a small test that invokes each dispatcher method and confirms the registered handler receives the same session object would pin the forwarding down, including sessionOpened passing OpenMode through unchanged. Beyond that, a reflection check that no public parameter is named IRobotSession would guard against the name creeping back in.